In NoiseTexture, the two statements that compute uvY from the slopeFromNoise texture each end with a doubled semicolon. This is harmless at runtime but it is sloppy. It can draw warnings from analyzers or linters, and readers may wonder whether something was left out. The statements should end cleanly while the computed values stay exactly as they are.

There are two branches that compute uvY. One samples the red channel at y/2 - 1 and y/2 + 1 with mod wrapping and scales the difference by .5f twice. The other samples y/2 and (y/2+1) modulo the texture height and scales by .5f once. Both statements end in ";;", so the second semicolon is an empty statement. The arithmetic is already correct. The only fix is to drop the stray semicolon, and I will not touch the formulas, the sampling offsets or the blue-channel uvW code below them.

I considered whether the extra semicolon hides a missing expression or a skipped term. In both branches the uvY line is complete and mirrors the uvW computation that follows. So I am not going to restructure or merge the two branches while doing this. No other files are changing, so this is not part of a wider tidy-up. No test is needed beyond making sure the project compiles and that uvY values for a known noise texture come out the same as before.